The message box enums in DI5_MessageBox.frmMessage are being tidied up so that icon, button-set and result members have plain, consistent names like Information, OK, Question, YesNo and Yes. The main form still calls AppGeneral.ShowMsg with the old prefixed members, Msg_IconType.miInformation and Msg_ButtonType.mbOK, which no longer fit the cleaned-up enums. The count messages on frmMain's list and grid context menus need to use the new names. Users should keep seeing the same information message with a single OK button.

In frmMain, several context-menu handlers show a count through AppGeneral.ShowMsg. One path reads the index late-bound from the sender and shows the ListView item count. One shows iRowCount for the UltraGrid. The available-list handler shows oForm.ShowCount(True), and the selected-list handler shows oListView.Items.Count. All four pass Msg_IconType.miInformation and Msg_ButtonType.mbOK, with bLngBased False and no exception. The cause is a naming mismatch. Other callers across the project use an odd mix of names: msg_info, Msg_Information, Info, okay_but, OKOnly, Msg_OK and others. Those callers are moving to one set: Information, Error, Question and Warning for icons, OK, Done and YesNo for buttons, and Yes for results. The prefixed names here have to follow or they won't line up with the enum.

I'm only swapping member names. I could have added aliases in the enum so old spellings keep compiling, but that would keep the inconsistency I'm trying to remove, so I'm renaming each call site. The arguments stay as they are. The count expression, the False for bLngBased and the Nothing exception do not change, and neither does the meaning of each call: an information icon with a single OK button. I'm not touching the comments about where each count comes from, since only the enum members are the problem.

Other places still need checking. Any remaining reference to miInformation, mbOK or the other old spellings elsewhere in the project will break, so a full build is the real check. ShowMsg's defaults are also changing, to Information and Done, which matters for callers that leave the icon or button arguments out. A quick manual test should confirm that each count menu item still shows the right number with an information icon and one OK button. It should also confirm the exit confirmation still returns Yes correctly.